In the async keyed queue, the dequeue and enqueue paths use numbered local names: key1, tag1 and exTag1. These numbered names make the locking and dictionary logic harder to read and review. Rename them to say what each variable holds. Behaviour must stay exactly the same, since callers depend on the ordering and on the rule that the last tag wins. Similar numbered locals elsewhere in the codebase get the same treatment.

The dequeue path takes the next key from _queue and resets _availableEvent once the queue is empty. It then looks the key up in _dictionary and throws UnexpectedException if the key is missing. If found, it removes the entry and returns an AsyncQueueTicket built from the key and its tag. The enqueue path checks _dictionary for a key that is already waiting and, if there is one, replaces its tag in place. Neither path gains anything from the numeric suffixes. I plan to rename key1 to key, tag1 to tag, and exTag1 to existingTag.

In the enqueue method the parameters are already named key and tag, so I must confirm that the new dequeue locals do not collide with anything in the dequeue method's scope. existingTag stays distinct from the tag parameter, so that path is fine. This is a pure rename with no logic change. It matches the cleanup in the other files, such as oldHandler/newHandler, capturedCount/currentCount and isInfinityWidth/isInfinityHeight. Existing tests for queue order, replacing a duplicate key's tag, and resetting the event on the last dequeue should pass unchanged.